The outfit-building code uses local names that misdescribe what they hold, which makes it hard to read and easy to break. In the body section, `chestMass` is really a waist height, `tn` is a bone-name side suffix, and `kneeHigh` is the thigh bone position. In the coat builder, `frameOld` is the pelvis, `works` and `working` pick the front or back panel, `crestX` is a y value, and `live` holds the coat bone heights. I want these renamed to say what they mean, with no change to geometry, weights or behaviour, so future edits to the coat and harness are less error-prone.

The body builder computes a value from `low.y + .025f` and calls it `chestMass`. It is then used as the lower anchor of the torso loft, as the lower end of the travel wraps, the harness and belt straps, and the back cloth panel. Each of these sits near the pelvis, not the chest. The name sends a reader looking in the wrong place, so I am renaming it `waistY`. `chestZ` does describe a chest depth, so it keeps its name.

Inside the per-side loop, `tn` is just the ".r" or ".l" suffix added to bone names, so `suffix` says it better. `kneeHigh` holds `tailor.Point(thighB)`, the thigh bone point, and it is the start of the thigh tube. Calling it `thigh` lines it up with `knee` and `heel`, which already follow the same pattern.

The coat builder is where the names mislead most. `frameOld` is just the result of finding "pelvis", so it becomes `pelvis`. That does not clash with the `pelvis` bone index in the body builder, because the two live in separate methods. The `works`/`working` pair picks between the outer and inner panel. The comment already says the panel with the flag set sits behind the hip, so `panels`/`back` fits, and I will update that comment to match. `crestX` goes into the y component of each vertex, and nothing about it relates to x, so it becomes `crestY`. `live` is the array of the three coat bone heights, as its trailing comment already says, so it becomes `heights`. The weighting comment that mentions `live[1]` has to change with it. While I am there, the `((Component)root)` cast before `GetComponentsInChildren` does nothing: `root` is a `Transform`, which is already a component, so I am dropping it.

I am renaming by hand rather than restructuring, for example pulling the coat bone heights out into a shared constant. Those values appear both in the row-0 comment (-.025) and in the hem clamp explanation (-.53). Moving them would be a real code change, and this should stay a pure rename. The whole point is that the output stays identical. Some matching renames in other parts of the project follow the same spirit, but this file only has to stay consistent with itself.

The risks are mechanical. Every use of `chestMass` has to be updated, or the build fails, which at least catches a missed one. A subtler risk is a rename that collides with an existing name in the same scope. `thigh` and `back` need checking against the other locals in their loops. The `back` loop variable must not shadow anything else inside `Coat`, and `heights` must not clash with any other local in that method. The `crestDrop` array still needs exactly 13 entries, and its mirroring through `side==1?i:12-i` must stay untouched.

There is no behaviour to test beyond sameness. A useful check builds the survivor model and the left and right coats, then compares vertex positions, triangle indices and bone weights against the current output. That comparison should pin down the coat weight blend at the `heights[1]` boundary and the hem clamp below -.53. It also confirms that the hem patch and stitch children are still reparented to the third coat bone once the cast is gone.